The CRP setting data presentation model is currently an internal, opaque 120-byte value type holding only a single private field. The installer functions that `CRPSettingDataPresentationModelLink` relies on have nowhere to hand their callbacks, so the model cannot fire them. That covers constructed, destructing, and the can-DRP, CRP, DRP, DRP-title and thumbnail change callbacks.

The model should become a real managed presentation model, like the others in `galnenia.view_model`. It should keep each installed callback so it can fire it, and it should fire the constructed and destructing callbacks through the shared base behaviour.

Today `CRPSettingDataPresentationModel` is an internal struct. It is laid out as a 120-byte sequential block marked `NativeCppClass` and `UnsafeValueType`, and its only member is one private `long`. It has no behaviour and nowhere to keep a callback. The link's installers (can-DRP changed, constructed, crp changed, destructing, drp changed, drp title changed, thumbnail changed) therefore have no destination on the model.

I am turning it into a public partial class deriving from `ObjectPresentationModel`, with one static `IntPtr` slot per callback kind. Overriding `ConstructedSlot` and `DestructingSlot` to return the matching statics lets the base class fire the lifecycle callbacks, so I don't duplicate that logic here. The change callbacks stay as plain slots on this class.

The installers go into a partial `NativeMethods` class in `GALNENIA.ViewModel`. Each one casts its `void*` to `IntPtr` and stores it. Keeping `NativeMethods` partial lets every model file contribute its own installers without touching a shared file. That matters because the FavoriteInfo, DateTime, ExcludeAreaInfo and CorrectionImageData models are getting the same treatment.

The alternative the old code suggests is to keep the struct and widen it to hold pointers. That would tie the managed side to a fixed byte size and would still give the base class nothing to call. The heavy usings (`msclr`, `galnenia.model`, the InteropServices attributes) are no longer needed, so only `System` remains.

A few edges need thought. The slots are static, so all instances share one callback per kind. A second install overwrites the first, and a slot stays `IntPtr.Zero` until something installs into it. Whether the base class or the firing code tolerates a zero slot still needs a look.

The installer names and the slot names don't match one-for-one. "crp_changed" feeds `isCRPChangedCallback_`, "drp_changed" feeds `isDRPChangedCallback_`, and "can_drp_changed" feeds `canDRPChangedCallback_`. These are easy to cross-wire, so I'll map each one deliberately.

Other code needs checking too. Visibility goes from internal to public, so I need to confirm nothing still treats the model as a value type or depends on its 120-byte size. I also need to confirm that `ObjectPresentationModel` declares `ConstructedSlot` and `DestructingSlot` as overridable `IntPtr` properties.

A test should call each of the seven installers with a distinct pointer value. It should then assert that exactly the intended static slot holds that value, paying particular attention to the CRP/DRP pairs. It should also assert that `ConstructedSlot` and `DestructingSlot` on an instance return what the constructed and destructing installers stored. Finally, it should check that re-installing replaces the previous pointer.